The exposure and cooler helpers are hard to read and maintain. The exposure routines scale the image width, height and offsets by a factor that is always one, which makes it look as if some binning or pixel-doubling adjustment is happening when none is. The sensor-wipe calls cast constants that may already have the right type. The cooler routines use cryptic names for their native buffers. I want this code to say plainly what it does, with the same camera behaviour, so that later changes to exposure geometry or cooler handling are not misread.

Right now both exposure paths, the ordinary one and the latched one, declare a local `xadd` fixed at 1. They then compute `width`, `height`, `xoffset` and `yoffset` by multiplying or dividing the matching `exposureInfo` fields by it and casting back to `UInt16`. Because `xadd` never changes, each of these is the original field value. `hw = width / 2`, the `sxExposePixels` and `sxLatchPixels` calls, and everything downstream get exactly what `exposureInfo` holds. The multiply on width and x offset and the divide on height and y offset hint at a horizontal-versus-vertical scaling scheme that no longer applies. That is misleading to anyone touching the region-of-interest code.

My plan is to drop `xadd` and assign the four values straight from `exposureInfo`. It is worth checking the types first. The assignments will have no casts, so they only compile if `imageWidth`, `imageHeight`, `xOffset` and `yOffset` are already `UInt16`. I expect they are, since the old code always produced `UInt16` and passed the results into the SDK calls. If one of them turns out wider, I would rather find that at compile time than keep a silent narrowing cast. With a factor of one there is no overflow or rounding to preserve. The old arithmetic widened to int and cast back to the same value.

The alternative the code itself suggests is to keep the scaling factor and make it meaningful, for example tied to camera `model`, which is already fetched there. Nothing in these methods varies it, though, and inventing a model-dependent rule without a real requirement would change behaviour. I am leaving the `model` lookup untouched and only removing the dead factor.

The `sxClearPixels` calls cast `SxSDKAccess.CCD_WIPE_ALL` and `SxSDKAccess.CCD_FLAGS_NOWIPE_FRAME` to `UInt16`. I want to confirm how those constants are declared. If they are `UInt16` consts, the cast is noise. If they are int consts whose values fit, C# still allows the implicit constant conversion. Either way the emitted argument is unchanged. The `useGuider ? 1 : 0` cast stays, because that expression is a non-constant int.

In the two cooler methods, `sismp`, `tmppnt`, `sisbp` and `bytepnt` hide which buffer is which. This matters because `sxSetCooler` and `sxGetCoolerTemp` take the status byte pointer before the temperature pointer. I will rename them to temperature and status size and pointer names. I will keep the argument order, the `ReadInt16`/`ReadByte` reads, the `(statusTemp - 2730) / 10.0` conversion and the paired `FreeHGlobal` calls in `finally` exactly as they are. When renaming I need to check every use, so that the status pointer still goes in the status slot and both buffers are still freed. Nothing outside these methods should need changes, since the names are all locals.

For tests, I would pin down that the exposure paths pass `imageWidth`, `imageHeight`, `xOffset`, `yOffset`, bins and flags through to the SDK unchanged. That includes odd widths, so that `hw` stays the truncated half. I would also check that the clear calls receive the same wipe flag values as before. On the cooler side, a stubbed SDK returning known raw values should give the same state flag and the same Celsius temperature. Both allocated buffers should still be released when the native call throws.